Reading a Samsung printer's toner part number throws when the printer returns a toner description shorter than 36 characters. Such printers should still be monitored. When the description is too short, the part number should stay as it was instead of failing.

Right now the part number comes from the toner description returned by `SnmpHelper.GetResponse` for the supply description OID. The code chains `Remove(0, 6)` with `Remove(9, 21)` directly on that string. The second call needs at least 30 characters after the first six are dropped, so any value under 36 characters throws an out-of-range exception. That probably interrupts the rest of the supply handling, such as the fuser check that follows.

I could wrap the call in a try/catch or clamp the lengths with `Substring`. Catching hides other failures, though, and clamping would invent a partial part number. I'll read the description into a local and only assign `supply.PartNumber` when its length is at least 36, the exact threshold that stops the chained removes from throwing. I'll also update the comment to say what happens with short values. Tests should pin down that a 35-character description leaves `PartNumber` unchanged, that a 36-character one gives characters 6 to 14, and that longer ones keep the trailing text.